Several shared members that the forms lean on have names that say nothing: the connection string helper, the random code helper, the id handed to the setup form, and the eight shared SQL fragments and column names in the app-wide state class. Anyone reading the entry, record, main or options forms has to look each one up to learn what a call does, and the tests repeat the same opaque names. I want these members to carry descriptive names that say what they hold or do, with every caller and test following. Behaviour must stay exactly the same.

Today every form opens its database connection through ConnectionFactory.ze(), builds statements from AppState.dp through AppState.dw, creates a reference code with CodeGenerator.zd(20), and hands an id to SetupForm through SetupForm.mz. In EntryForm alone ze() appears in nearly every database method, dw is used both in the select text and as the reader column key, dp is the head of the update statement, dq is both the name of the added parameter and the key used to set its value, and dv is spliced into the insert text and into a parameter name. None of those names hints at its role, so reading a method means jumping to the declaration and guessing from usage.

The need is readability, not a fault in behaviour. The usage already tells me what each member is: dp prefixes an update in EntryForm, dr is followed by a date filter in MainForm, ds starts the insert in RecordForm, dt and du are column names used in parameter names, dv is the record id column, dw is the column read back as a display name, and dq is a parameter name for the category value. So I plan EntryUpdateSql, AppointmentSelectSql, RecordInsertSql, CategoryParameter, NameColumn, PatientIdColumn, RecordIdColumn and DisplayNameColumn, plus ConnectionString(), Generate and EntryId.

I could add well-named wrappers or properties that forward to the old members and leave the old names in place, which would keep every call site untouched. I prefer a straight rename: two names for one value would confuse more than it helps, and these are static fields whose values are assigned somewhere else at startup, so a forwarding layer would only add an indirection that still exposes the old names. A rename keeps the fields as plain static strings, so whatever assigns them keeps working once it uses the new names.

Edge cases are mostly about not changing anything by accident. The composed SQL texts and parameter names must come out character for character the same, which holds as long as only the identifier changes and the StringTable.hb lookups and concatenation order stay as they are. Where dw was used with a null fallback as a reader key, the fallback stays. SetupForm.na and SetupValue keep their names for now; na's role is less clear from its use here, so I leave it rather than guess. StringTable.hb is outside the scope and keeps its name and numeric keys.

Other places have to follow in the same step or the build breaks: RecordForm, both parts of the MainForm partial class, OptionsForm, the SetupForm declaration, the AppState declaration and its summary comment, which currently refers to dp through dw by name and should instead describe the fields as hidden pieces of SQL statements and column names. Wherever AppState values are assigned and wherever else these members are used also needs a look, since any leftover reference will fail to compile; the MainForm comment about the select text ending where the date filter can follow should be reworded to the new name too.

For tests, the existing ones should be updated and keep pinning the same behaviour: the EntryForm test that clicking the detail report button opens exactly one SetupForm and leaves "5" in the renamed id field along with the expected na value, and the CodeGenerator test that a generated code has the requested length of 20, consists only of ASCII letters and digits, and differs between two calls. Passing them unchanged apart from names is the check that the rename altered nothing.